Boats built by the boat prefab factory only get their visual effects when the core bootstrap looks the boat up again by name under the prefabs root. Any other place that builds a boat gets none, and the name-based lookup breaks if the boat's name or parent changes. Every built boat should come with its effects. The HUD options button should also be built like the other UI buttons.

Today the core setup calls Boat(prefabs) to serialize the launcher's boat prefab. On the next line it calls BoatEffects on prefabs.transform.Find("Boat").gameObject. That assumes the factory names the object "Boat" and parents it directly under the prefabs root. If either changes, Find returns null and the .gameObject access throws. It also means the effects belong to this one call site rather than to the boat. Boat() already adds NetworkBoat, BoatPhysicsController with its config, and BuoyantBody to boat.gameObject. So the natural home for BoatEffects is right after those, on the object the factory already holds, and the separate lookup can go. A test should check that a boat returned by Boat() carries its effects without any later setup step, and that the launcher's serialized prefab still has them.

In the HUD, the options button is built by hand: a RectTransform GameObject parented to the canvas, an Image, and a Button whose onClick opens StudySettingsMenu. I'll swap that for the UIButton helper with the same name and parent, and keep the StudySettingsMenu.Open listener. I still need to confirm that UIButton sets up the same Image and Button pieces, so the button stays clickable under the GraphicRaycaster that is added right after.